The register service now takes an optional QQ contact alongside the account and both passwords. The register panel does not ask for one, and its call no longer lines up with the service. Registration from the launcher should keep working, with no contact sent.

Today the register command trims the account, passes Password and SuperPassword exactly as typed, and hands the service a 15-second cancellation token by name. The service's RegisterAsync now has an extra parameter for a QQ contact before the token. The tests call the client with null in that position. The panel has no QQ field, so the right value from here is null. I will pass it by name as qq: null. That makes it plain that the contact is left out on purpose, not forgotten, and it does not depend on the parameter's position or on any default it may have. The rule that only the account is trimmed stays the same.

I am also bringing System.Net.Http into scope. The surrounding error handling probably refers to HttpRequestException, which the timeout comment mentions, and I still need to check that the catch blocks compile as written. A test should confirm that a registration from the panel reaches the service with no contact and that success still clears both passwords.